In the "exclude from translation" property editor, a property dragged from the component/property tree into the exclusion list, when that drag is the only change, should be kept after pressing OK. It should also mark the designer as modified. Today this path has no test coverage, so a regression here could go unnoticed.

The tests already cover other ways of editing ExcludedProperties through the property editor, and each checks that the designer records exactly one modification. None of them drives the drag-and-drop route. In that route the user selects a component in tvComponents and a property in tvProperties, drags onto lbExclProperties, and confirms with btOK. If the dialog only writes back changes made through buttons, or only marks itself dirty on those, a drop as the sole edit could be lost on OK. I'm not certain of the current behaviour, so the first step is to pin it down with a test.

I'll script the dialog through the User queue the same way the neighbouring tests do. I'll select Label1 and Caption with the Node helper. Then I'll call OnDragOver and assert it accepts the source, call OnDragDrop, and click OK. After Edit returns, "Caption" has to appear in F.siLang1.ExcludedProperties and D.ModifiedCount has to equal 1. If the test fails, the write-back or the modified flag in the editor will need a look.